When the insurer reports a policy as issued, our status enum stores it as a separate value, 1406. The quotes list should show these policies as "Apólice Emitida", the same state it already shows for the matching internal status. Both should be one state.

In the `Status` enum, the insurer stages from `CADASTRANDO` through `APOLICE_EMITIDA` each have their own number in the 1401–1406 range. The exception is `PROPOSTA_ENVIADA`, which already points at `EmAnaliseProposta` so the quotes list treats a sent proposal as "under analysis". `APOLICE_EMITIDA` is still 1406. So an issued policy is probably not recognised by whatever drives the "Apólice Emitida" display. I'll follow the existing pattern and make `APOLICE_EMITIDA` an alias of `PagamentoAprovado`, and extend the comment to say so. I prefer this to teaching the listing about 1406 separately, because it keeps one canonical value. Any rows already persisted as 1406 still need a look.

Aliasing has a side effect: `ToString()` on that value may return either name. The test `Status_EstadosNaoCompartilhamValor` checks that non-alias names have distinct values. It would now fail on the duplicate, so `APOLICE_EMITIDA` has to join its alias list. That keeps the test guarding against accidental collisions while allowing this intended one.